The view grid sits at the wrong height whenever the target object is not at world height zero. The grid should be placed at the lowest point of the target's meshes, and never above the target's own position, wherever the object sits.

The method that computes bottomOfGrid starts minY at 0.0 and lowers it through the target's MeshFilters. It then adds targetOfGrid.transform.position.y to the result. The existing comment calls minY a world-space minimum, so adding the target's y counts the target's offset twice. A target raised by some height therefore gets a grid pushed further off. Starting at zero also has a side effect: because the target's y is added afterwards, the result is capped at the target's own height, not at world zero. So a target floating well above the origin can never produce a bottom higher than its own y.

I will seed minY with the target's world y and use the minimum directly, without adding anything. That keeps the promise that the result never lies above the target. I am not converting the loop to local space, because it probably already yields world values, and I will check that. Tests should cover a target at nonzero height with meshes below it and with meshes above it, and a target that has no meshes, which should give its own y.